In the test mission, an idle player is killed by enemy bullets, so the game-over test checks the bullet death message and bullet kill totals. The enemies should instead reach the player and kill it by touch, as they do in the real game. The test should then expect the touch death message, the enemy-touch totals, the missionFailed analytics and the level restart.

The idle-player test runs up to 120 single waits until the "Game Over Text" fills. It currently expects "Shot down in a Blaze of Glory!" and the prefs totalPlayerDeathsByBullets 1 and totalEnemyBulletsKills 1. The built mission is changing. The player moves to its own layer, which the enemies' wall checks on Default pass. Shots are built through a shared Shot<T> helper that can also make touch-damage shots, and the flamethrower becomes a BulletFlame. So what probably kills an idle player first is an enemy walking into it, not a bullet. The sidekicks' bullet mask now also leaves out the player layer, so their fire does not cause the death.

I update the test to match. It now expects "You've been Bitch Slapped!" and the counters totalPlayerDeathsByEnemyTouch 1 and totalEnemyTouchedKills 1. The checks that stay unchanged still matter: hasPlayerLostTheGame is set, PLAYER is gone, missionFailed is logged for level 1, and after three more seconds Mission-001 loads a second time. Both counters are checked with Contains, so a count such as 10 would also pass, and the checks do not pin down that the player dies only once.